Minidumps written on a crash identify the wrong thread. The dump's exception information is given the managed thread id instead of the operating-system thread id, so debuggers cannot locate the faulting thread. Crash dumps should point at the actual thread that raised the exception.

Right now dumpMiniDump fills MINIDUMP_EXCEPTION_INFORMATION.ThreadId from Thread.CurrentThread.ManagedThreadId, and the comment there already admits this is the managed id and not the OS id. MiniDumpWriteDump expects a native Win32 thread id, and the managed id is a small CLR-assigned counter with no fixed link to the OS thread. So the dump either names a thread that doesn't exist or names the wrong one, and the exception context gets lost or misattributed when the dump is opened.

I'll P/Invoke GetCurrentThreadId from kernel32, next to the existing MiniDumpWriteDump import, and use it for ThreadId, then fix the comment. I could call AppDomain.GetCurrentThreadId instead, but it is marked obsolete, so the direct import is cleaner. Its int return fits the existing ThreadId field. This only works because dumpMiniDump runs on the faulting thread; a test should confirm that a generated dump's exception stream names the thread that threw.